Integration tests start the stub game server with new players who first have to go through the combat tutorial. Most tests don't care about that and end up stuck in it or working around it. By default, new test players should start already past the combat tutorial. Tests that explicitly configure tutorial skipping should keep their own setting.

StartServer in Hope.Tests takes an options string and builds the command line for the stub GameServer.dll. Today that command line has nothing about tutorials, so every test's fresh player lands in the combat tutorial unless the test passes an option itself. The comment I'm adding says players should also be past character creation. I'm assuming the server already handles that, or that skipping combat_tutorial covers it. That still needs a check against the server's --skip_tutorials handling.

I'll append " --skip_tutorials combat_tutorial" only when options doesn't already contain "--skip_tutorials". That way, a test that passes its own list, even an empty or different one, overrides the default completely instead of getting two conflicting flags. I could merge lists instead, but that would stop a test from opting back into the tutorial. A test should pin down both cases: with no options, a new player is out of the tutorial, and with an explicit --skip_tutorials value, the default is not added.